In the Sushi Array quiz, a quiz value written with a colon, such as "3:4" or "12:3", is not handled as a division. The solver already reads it correctly, but the achievement is looked up using the raw colon text, and the drag area never switches into division mode. A colon value should behave exactly like the same value written with a slash, so authors can use either form.

In GetAchievement the loader is given achievementPrefix plus the raw QuizValue. So "12:3" arrives at AchievementSushiArrayLoader as "SUSHIARRAY_TEXT_12:3". Meanwhile questionValueForParse already swaps ':' for '/' before the value goes to the solver. The loader probably recognises division only by '/', so a colon value likely either fails to load or loads a non-division achievement. Separately, when the scene is set up, SetDivisionMode is fed QuizValue.Contains("/"), which leaves a colon value in multiplication mode. Both comments describe this split behaviour.

The smallest fix is to normalise at these two points rather than teach the loader about ':'. That keeps the loader's single format, which its own tests pin down with "12/3". I'll pass the replaced value to Load, matching what the solver already receives. I'll also let division mode turn on for either character. A test should call GetAchievement with QuizValue "12:3" and check that the result carries an AchievementArraySolveDivision component. Because the method is protected, the test has to reach it through reflection.